Getting the multimedia output path fails with a null reference error when no output medium is passed in. The configuration argument is already optional in this call. The medium should be too: the path should still resolve, using this medium's own output group when none is supplied.

The method takes an optional aOutputConfiguration and aOutputMedium and converts each to a class only when it is non-null, leaving null otherwise. It then reads outputMedium.OutputGroup without any check. So the careful conversion of aOutputMedium is pointless, because a null medium always throws. The instance this method runs on is itself an OutputMedium, so it is the natural fallback. Passing (outputMedium ?? this).OutputGroup keeps the caller's explicit medium when one is given and otherwise uses the current medium's group.

Using outputMedium?.OutputGroup instead would just pass null along to PublishMultimediaSettings.GetOutputPath. That method may not accept null, and it would likely produce a different path. Nothing else in the method needs to change. A test should call it with a null aOutputMedium and confirm the result equals the path built with this medium passed explicitly. It should also confirm that a different explicit medium still uses that medium's group.